The ToolSlotTests summary gives the wrong reason why asking a registered agent back, such as Status of a registered machine, waits out the send timeout. It should state the actual Mono net.tcp duplex behaviour, so nobody chases replies that are supposedly lost.

Right now the class summary says Mono's net.tcp duplex channel loses the replies of calls back to the client. That is not quite what happens. The reply does reach the server. But when no call of the agent is in progress, Mono's server side reads the agent's reply as a new request and fails with "DispatchOperation '*' ... requires Invoker". The caller then never gets its answer and sits until the send timeout. The condition matters. The misreading ties to the agent having no call of its own in flight, and the summary should say so. Otherwise it reads as if every callback reply vanishes.

This is a comment-only edit. The test code and its expectations stay as they are. Separately, DisplayInfo gets KnownType entries for WrapInfo and EmbedInfo, and EmbedInfo gets a DataContract in the same namespace. That is probably so display info serializes across the same channel. I keep that out of this comment, since it is a different issue from the callback timeout.